The RC4 and DES transform classes in JallaRel.SecureBridge cannot be extended from another source file. TRC4Encryptor, TRC4Decryptor, TRC4CBCEncryptor, TRC4CBCDecryptor, TDESEncryptor, TDESDecryptor, TDESCBCEncryptor and TDESCBCDecryptor are each a single closed declaration. Any extra members therefore have to be written inside the already large file that holds them. We want to add members to these transforms from separate files while keeping the public names, base classes, constructors and unit-name attributes as they are. Existing callers should see no change.

Today each transform is declared as an ordinary public class. Each one derives from one of TBaseEncryptor, TBaseDecryptor, TBaseCBCEncryptor or TBaseCBCDecryptor and carries a TUnitNameAttribute naming either ScRC4CryptoTransform or ScDESCryptoTransform. The RC4 classes override Get_InputBlockSize. The DES classes take a TDESCryptoServiceProvider in their constructors and pass it to the base. None of these declarations can be split across files, because C# only merges type declarations marked partial. A second declaration of, say, TRC4Encryptor in a new file would simply be a duplicate-type error.

Adding the partial modifier to each class header is the smallest way to open them up. Everything else stays as it is: modifiers, base types, attributes and members. I considered subclassing or extension methods. Subclassing changes the concrete type callers construct. Extension methods cannot override members like Get_InputBlockSize or add fields, so partial is the right fit. TDESCBCDecryptor lives in a separate file, and it needs the same modifier there so the whole family is treated uniformly. There may be further transform files changing alongside this one, and those still need a look to confirm they match.

A few edge cases need care. For partial types, the base class named in every declaration that names one must agree. Attributes from all parts are merged. So any new part should either omit the base class or repeat the same one, and must not add a second TUnitNameAttribute; whether that attribute allows multiple use still needs a look. The accessibility given on each part must also agree, so new parts should be public too or leave it out. TDESCBCDecryptor's file uses TUnitName rather than TUnitNameAttribute, which compiles to the same attribute, so it is consistent.

A test should pin down that each class still has the same base type and that Get_InputBlockSize returns the same values as before. The DES constructors should still accept a TDESCryptoServiceProvider. Reflection should report exactly one TUnitNameAttribute per type, carrying the same unit name. Encrypt/decrypt round trips for RC4 and DES, in both plain and CBC forms, should give identical output before and after.